The View menu's check marks for the docked panes (device tree, operation log, properties, trap log, description) can end up out of step with which panes are actually on screen. Each mark should always match its pane's visibility, both at startup and after the pane is hidden or shown again.

Right now `ShowContent` and `HideContent` each call `SetChecked`. That helper walks `_MenuItems` and sets `Checked` on whichever item's `Tag` is the content. So a mark only changes when the show or hide goes through this class. The docking manager can probably hide or show content by other routes, such as the pane's own close button, and those leave the mark stale. I want one source of truth for the check state, probably driven by the docking manager's show and hide notifications or by the item's own click handling. I still need to confirm where that lives. Keeping `SetChecked` alongside it would mean two writers to `Checked`. If the item's checked state also drives the click handler, they could fight each other.

So I drop `SetChecked` and the calls to it from `ShowContent` and `HideContent`. `HideAllContents` keeps its loop that clears every item. `ShowAllContents` needs a look to make sure its marks still end up set. A test should pin down a few things. At startup every view item is checked and has a `Content` as its `Tag`. Clicking each item hides its view and clears the mark, and clicking it again brings both back.